The WCF messenger client and its sibling API client are hard to read. Each declares a kernel32 `WaitForSingleObject` import and a set of wait constants that appear unused, and one comment still mentions waiting on a raw event handle. Local and lambda names like `data`, `c`, `item` and `response2` say little. The retry flag is misspelled `throwTryItAgaing` throughout, including in the public `ToResponse` overloads. Please tidy this up so the code says what it means and the dead declarations are gone. The runtime behaviour of calls, retries, history and error reporting must not change.

Today the messenger client declares a P/Invoke to `WaitForSingleObject` together with `INFINITE`, `WAIT_ABANDONED`, `WAIT_OBJECT_0` and `WAIT_TIMEOUT`. The asynchronous branch of `DoIt` queues work on the thread pool and then blocks on `signal.WaitOne()`. As far as I can see, nothing in the class calls the import, yet the comment above the wait still speaks of "the raw event handle". The API client in the sibling file carries the same block of declarations. I still need to search the project for any remaining caller before I drop the import and the constants from both classes. Once they are gone, the comment simply says the wait has no timeout, which matches the `WaitOne()` call.

Most of the rest is naming. The `CreateClient` factory lambda takes `data`, but what it receives is connection information, and it reads `MessengerServiceUrl` (or `ApiServiceUrl` in the sibling) from it, so `connection` is the honest name. The monitor loop pings each client and collects failures into `deadClients`, and `client` reads better than `c` there. In `DoIt`, `response2` is the only response local, so the "2" suggests a second one that does not exist. In `AddResponseToHistory` the string is appended to the last entry rather than added as a new one, so `suffix` fits better than `item`. In the two error-reporting methods the object is an `ErrorSample`, so `sample` fits. None of these renames should touch control flow. Before each rename I have to confirm the new name does not collide with an existing local or parameter in the same scope. That matters most for `response` in `DoIt` and for `client` inside the factory lambda, where a `client` local is already declared.

The misspelling `throwTryItAgaing` appears in both `ToResponse` overloads, in every lambda passed to `DoIt` (`Init`, `Get`, `Delete`, `UpdateState`, and `Ping` in the sibling), and in a doc comment in the sibling class. I want it fixed everywhere at once so the spelling does not diverge between the two clients. I am not adding a new overload with the right name next to the old one. That would keep the typo alive, and a parameter name is not something callers normally depend on.

The one case where a parameter name is visible is named arguments. `ToResponse` is public, so any call written as `throwTryItAgaing: false` would stop compiling. The comment says `DoIt`'s retry passes false, and I need to check how that call is written, along with any other caller in the project. Positional calls are unaffected. I should also check whether these classes are exposed to COM in a way that publishes parameter names. The error samples use the group "COM", which hints that they might be.

Edge cases are mostly about keeping behaviour exactly as it is. `UseDirectCall` still returns `executeAction()` directly. A thrown exception in the queued work still goes through `OnError`. `AddResponseToHistory` still does nothing when `History` is empty. The Info parsing keeps its separate try blocks, so a first line without ':' still leaves `Message` and `Type` unset. The `FileNotFoundException` message override stays as it is.

Since nothing should change observably, tests should pin the existing contract. Four cases cover it:
- `ToResponse` throws `TryItAgainException` on a TryItAgain code when the flag is true, and returns a response when it is false.
- The threaded `DoIt` path returns the result of the action, and on an exception returns what `OnError` produces.
- The history suffix lands on the last entry only.
- A multi-line Info string still fills in `Group`, `Message`, `Type` and `Source` on the reported sample.

A clean build of the whole solution will catch any named-argument caller I missed.